When several achievements are awarded in a row, the achievement popup can show more than one icon. An icon from an earlier popup stays active alongside the new one. Each popup should show only the icon of the achievement it is announcing.

Right now ShowAchievement turns on the achievement screen and activates the icon at AchievementIcons[(int)achievement]. Nothing deactivates the other icons, and its doc comment says as much. When one popup follows another, as happens when a mission grants several achievements, the previous icon is still active and shows alongside the current one. The fix is to deactivate every entry in AchievementIcons before activating the one for this achievement. Resetting all of them every time is simpler than tracking which icon was shown last, and it also clears anything left on by scene setup. I'll update the doc comment to say only this achievement's icon is visible.

The mission results test should start with every icon inactive. After acknowledging the first popup ("FIRST BLOOD") and reaching the second ("JUST STARTED"), it should assert that exactly one icon in AchievementIcons is active.